In the A* neighbour loop, the uniqueness flag that decides which branch runs after the loop reflects whichever neighbour happened to be checked last, not the neighbour picked as the next step. It should describe the chosen cheapest neighbour so the follow-up logic acts on the right point.

Right now, for every adjacent point the loop checks membership in OpenList and ClosedList and assigns pointIsUnique = newInOpen && newInClosed. It passes that to AddToOpen and separately tracks next_id and lowest_cost when approx_total_cost beats lowest_cost. So after the loop, next_id belongs to the cheapest neighbour but pointIsUnique belongs to the last one visited. The branch below then decides based on a point unrelated to the one chosen. The existing comment even says this.

I compute the flag into a per-iteration local, newIsUnique, and use that for AddToOpen so each point is still added with its own result. I copy it into pointIsUnique only inside the lowest-cost update, next to next_id, so the two always describe the same neighbour. If no neighbour beats lowest_cost, pointIsUnique keeps whatever value it had before the loop, which is probably its initial value. That still needs a look. Whether "unique" should really be open && closed is a separate question I am not changing. A test should use a node whose cheapest neighbour and last-visited neighbour differ in list membership. It should check that the post-loop branch follows the cheapest one.